When a player chooses to renew an expired item in the wardrobe and the mall's prices for that item are not yet cached, the renew panel asks the mall for them but stays unchanged when the reply arrives. The player has to press renew a second time before any terms or prices show. Once the mall answers, the panel should fill in by itself, picking the first priced term and showing its price, so a single press is enough. The test should cover this flow and should also check that switching between terms updates the price.

Today, when RenewMgr finds no mall item data for the item, it calls Wardrobe.Instance.Send_QueryMallInfosByIds and returns without touching the panel. Its comment says the caller must refresh once the reply arrives, and nothing does that. CommonDataCache handles the query-by-ids response by firing only EEventType.Mall_MallsInfo through EventMgr when MallItems is non-null. The renew screen, though, registers on SendEvent for GAME_EVENT_UPDATE_ITEMINFO. SendEvent only stores and removes handlers and has no way to fire them, so that listener never runs. This is why the existing test waits for the mall data to land in the cache and then clicks Renew again.

My fix is to give SendEvent a FireEvent method and to fire GAME_EVENT_UPDATE_ITEMINFO next to the existing Mall_MallsInfo event in the same branch. The panel's existing handler should then take it back through RenewMgr, this time with the data present. I would rather do this than make CommonDataCache reach into the renew UI, or move the panel onto EventMgr, because the registration already exists and the cache stays unaware of screens. In FireEvent I walk over a copy of the handler list, so a handler that unregisters during the call does not break the loop. I also fire only when MallItems is non-null, which matches the existing event. I will update the RenewMgr and SendEvent comments to describe the new flow.

In the test, I drop the wait on the cache and the second Renew click. The existing wait on Main/Money/Count reaching "10" then shows that the reply alone fills the panel. I also add a press on Time7 after the 30-day term is let go, to check that the price goes back to 10 before choosing 30 again and sending the renewal.